Calling a game method from the host fails with "no matching method" when that method takes a callback and the caller leaves it out. Leaving out a callback should be allowed, and the method should get null, as it does when a button has no listener.

Host picks an overload by checking that args.Length is no more than the parameter count and no fewer than the number of non-optional parameters. A delegate parameter is almost never marked optional, so it counts as required. Any call that leaves out the callback skips that overload and finds no match. Yet the code that builds the values already fills each missing parameter with its default value or null. So the only thing in the way is the count. I will stop counting delegate-typed parameters as required, and the existing fill will pass null for them. I could instead give every target method a default of null for its callback, but that means editing many signatures. I could also build a no-op delegate, but null matches what real UI code passes when nothing is wired up.

Arguments are matched by position, so this only works cleanly when the callback comes last. If a callback comes before other parameters, a short call could shift values into the wrong slots. Convert probably throws in that case and the overload gets skipped. Overloads whose arity matches exactly still sort first. Each target still needs a check that it accepts a null callback. A test should call a callback-taking method without the callback and confirm it runs with null, and confirm that an exact-arity overload is still preferred.